Opening a CD track (.cda) for conversion yields a wrong duration. The reported length is off, so cuts by start and end time on a CD track, and conversions that join a whole track with a cut piece, come out with the wrong length or the wrong part of the audio. A 5-second track should report 5 seconds and convert correctly, whole or cut.

In every branch that opens an AudioCDReader (the three per-entry loops and the single-source open), the code sets seekability by calling TimeSpan.FromMilliseconds(source.Length). It already prints source.GetLength().TotalSeconds just before that line. Length on a wave stream is probably a byte count, not milliseconds. For 16-bit stereo at 44100 Hz that is roughly 176 bytes per millisecond, so seekability ends up far too large. Any logic that uses seekability to limit or check cut points then works against a bogus duration.

The fix is to set seekability from source.GetLength() in all four places. This uses the reader's own time conversion and matches what is already printed. I don't want to convert bytes by hand from the WaveFormat. That would repeat logic the reader already owns and would break if the format ever changed. Other decode modes need a look to see whether they make the same byte-versus-time mistake. The tests should build a synthetic disc image and a .cda pointing at 375 sectors. They should check that opening it reports exactly 5 seconds at 44100/16/2. Converting the whole track plus a cut from 3 to 4 seconds should give 6 seconds of audio. The per-second levels should show the right segments, and progress should reach 100.